Requests sent to the SMS service break when a customer's user name or password contains characters that have special meaning in XML, such as `&` or `<`. The originator, credit, report and blacklist queries paste these values into the request exactly as they are. The service then gets a malformed request and replies with an error, so the user sees a misleading failure or no data at all. Every request should carry the user's credentials exactly as typed. The report query's message id should be handled the same way. This matters because real passwords often contain such characters.

The package class already has an escaping helper, `xmlEncode`. Its first steps replace `&` with `&amp;` and then `<` with `&lt;`, and the date formatter already runs its output through it. The credentials, though, are never passed to it. In `SMSPaketi.rapor`, `ka` and `parola` go straight into the `smsrapor` attribute values. The query class after it does the same with `CustUser`/`CustPass` in the `smsorig` and `smskredi` requests, with `custuser`/`custpass` and the `id` in its own `smsrapor` request, and with the credentials in the `blacklist` request. Any credential containing those characters therefore produces a document the server cannot parse as intended.

I want one escaping routine, not a copy in the second class. So I'm widening `xmlEncode` from private to internal and calling it as `SMSPaketi.xmlEncode` from the query methods. That way every request escapes values the same way the date values already are. Pulling in a framework XML writer would be a bigger rewrite of these hand-built strings than the bug needs. In `SMSPaketi.rapor` the `id` is a `long`, so a number can't contain markup and it stays unescaped. In the query class's report method, the id is passed through `xmlEncode` along with the credentials, which probably means it is a string there. I should still check where that method gets its id from.

One edge case is null. `xmlEncode` calls `Replace` on its argument, so a null user name or password would now throw, where the old concatenation just produced an empty attribute. I need to check whether the callers can ever pass null. The `&` replacement already comes first, so entities produced by the later replacements won't be double-escaped.

The calling form is changing alongside this. The credit check now treats a reply as a failure unless it is `"20"`, `"23"`, or starts with `$`. The blacklist lookup maps the service's "not found" sentence to "Bu numara kara listede yok". The tests follow both: a user whose credit query returns another code must get the message box, and the mode 4 not-on-blacklist case must print the new sentence. For the escaping itself, a test should use a password containing `&` or `<` and confirm that the request arrives well-formed and authenticates like any other valid login.